The rules tests in the common test project check that every service address in the settings defaults to this computer. That is a check on configuration, not a rule the jobs rest on. The rules tests should cover numbering and unit ids only.

Right now `EveryServiceAddressDefaultsToThisComputer` reflects over the properties of `Settings`. It reads each `DefaultSettingValueAttribute`, and for any value starting with "http" it asserts the value starts with "http://127.0.0.1:". So it pins what the settings file ships with, not how numbering or unit ids behave. That is the part of the class summary about where the services point. The tests that need a server already point `Settings.Default.LexApiUrl` at a loopback port themselves and put the old value back afterwards. So they do not depend on the default being local. I could narrow the check to `LexApiUrl` alone, but that is still a configuration assertion in a rules class, so I would rather drop it.

Once it is gone, nothing else in this class should need `System.Reflection`, `System.Configuration` or `RalreLin.Common.Properties`. I still need to check that by building before I remove those usings. The class summary should then say the class covers numbering and unit ids. The remaining tests, such as the `LinkUnit` formatting of "art(5(a))ust(2)pkt(3)", stay as they are and keep pinning the real rules.